The vowel-sequence card challenges, LIN_VIS_Vowel_Sequence_Cards_1 and LIN_VIS_Vowel_Sequence_Cards_3, are missing from the challenge list in HubChallengeTests. They should be covered so the catalogue test shows they open and run without throwing, like the other LIN_VIS challenges.

I want both names in the list the catalogue test probably draws on. Cards_1 also needs a scene entry: its challenge expects two prefabs, prefabCardFilled with a UILetterPiece and prefabCardEmpty with a UILetterPieceEmpty. Today, when Objects adds a project component to a prefab object, Serialized fills every serialized field. Fields that point at other project components then hold freshly built objects. A real prefab would not carry those, since the challenge code gives each copy its own, so the test scene would differ from what the game sees.

Rather than teaching Serialized about prefabs, I only strip those references inside Objects. When prefabField is set, each project-typed field that holds a Component has its GameObject destroyed and the field set to null. Components that are not project types keep their old path: they are added only if missing. Cards_3 probably needs no special scene entry, but I still need to check that. The test should confirm that both challenges open and run with no exception.